The import of JPK account entries parses the amount fields KwotaWinien, KwotaWinienWaluta, KwotaMa and KwotaMaWaluta in a way that only works when the machine's regional settings use a comma as the decimal separator. On a workstation or server with a dot-separator culture, such as en-US, an amount like "12.345" is read as a much larger number or fails to parse, so wrong money values reach the database. Amounts should parse the same way on every machine, whatever its culture, and keep the current behaviour of storing 0 for empty fields and rounding to two decimal places.

Right now each of the four amount parameters on the insert command is built the same way. An empty string becomes 0. Anything else has every dot replaced by a comma, goes through Convert.ToDecimal with no format provider, and is then rounded to 2 places with Math.Round. Without a provider, Convert.ToDecimal uses the thread's current culture. The dot-to-comma swap only works if that culture, probably Polish, treats the comma as the decimal separator. The comment above the parameters says this outright: "12.345" reads as 12.345 only under a comma-separator culture.

That is why the results depend on the machine. Under en-US the comma is the group separator, so "12,345" parses as twelve thousand three hundred forty-five. The value is off by a factor of a thousand and no error is raised, which is the worst way for money to go wrong. The fix is to stop depending on the ambient culture and parse against a fixed one.

One alternative is to keep the current culture and pick the replacement character based on its NumberFormat.NumberDecimalSeparator. That still ties behaviour to the environment and is harder to read. Setting the thread culture to pl-PL would also work, but it reaches past this routine and changes other formatting too. I'd rather normalise the text to a dot and parse with CultureInfo.InvariantCulture, where the dot is always the decimal separator. Swapping comma for dot instead of the reverse also means input that arrives with a comma still parses, so both dot and comma sources keep working. That needs a using for System.Globalization.

Some edge cases don't change. The empty-string check still runs before parsing, so empty amounts still store 0. Rounding still uses Math.Round's default banker's rounding, so "10.005" still becomes 10.00. Whitespace, signs and malformed text behave as Convert.ToDecimal does under the invariant culture, so garbage still throws. One new risk: a value that already has both a group separator and a decimal separator, such as "1.234,56", would become "1.234.56" and fail. Under the old code it would have become "1,234,56", and under pl-PL I'm not sure that parsed sensibly either. JPK amounts are probably plain decimals with no grouping, but I'd check that against the real input format. I'll update the comment so it describes the invariant-culture behaviour instead of the comma-culture dependency.

All four amount fields, KwotaWinien, KwotaWinienWaluta, KwotaMa and KwotaMaWaluta, need the same treatment so none of them still depends on culture. Other places in the project that parse amounts from the same data with a similar Replace-then-Convert pattern should probably get the same fix, but that is for a separate look.

A test should run the parsing under at least two current cultures, for example pl-PL and en-US, and check that "12.345" and "12,345" both give 12.34 after rounding. Under banker's rounding 12.345 rounds to 12.34, since the digit before the 5 is even, so the expected value should be 12.34. It should also check that an empty string gives 0, that "10.005" gives 10.00, and that a plain integer like "100" is unaffected.